The data-center request builders are out of step with the reworked request types. The candle period and the realtime data tag are no longer plain numeric enums, so casting them to a number fails or yields meaningless values. The time-range type now exposes its start under a different property name. The goal is for the candle, time-range candle and realtime requests to build and send correct values again: the period's identifier, the data tag's parameters in a text form the server accepts, and the range's start time in the security header.

Today the candle request puts the period into the session under UltiDataFormat.Candle.PERIOD as `(long)period`. The realtime request puts the data tag under UltiDataFormat.DataTag.DATA_TAG as `(long)data_tag`. The time-range candle request uses `timeRange.StartTime` as the time for the squeezed security header. All three assume shapes that the period, data-tag and time-range types no longer have. The period and tag are no longer integral enums, and the range names its start `BeginTime`. The fix is to adapt each call site to what the new types offer.

The helpers that turn these values into wire values probably live in Weldalio.New.Internals, so I add that using. For the period I use `period.Id()`. It should give the identifier the server expects, which is what the old cast relied on the enum value to be; I still need to check that Id() returns the same numbers the old enum members had. Otherwise existing candle requests would silently ask for a different period.

The data tag is the real behaviour change. It is no longer a single number. It is a set of parameters from `data_tag.BuildParameters()`, and I send them joined with commas as a string. The value type under DATA_TAG therefore changes from long to string. I need to check that UltiDataSession.AddDate serialises strings in a form the B_1880_REQUEST_REETIME_Ex handler parses, and that the server side expects a comma-separated list. I could pack the parameters back into a number, but that would throw away the richer tag, and the new type is built to emit parameters. I also need to think about an empty parameter list: joining it gives an empty string rather than zero, and the request probably shouldn't go out with that. I'll look at whether BuildParameters can return nothing for a valid tag.

For the range, `BeginTime` replaces `StartTime` in the security header only. The loop that copies every key/value pair from the range into its own session entry stays as it is. I should check that the keys it iterates still turn into the same strings after the rework, because those are separate from the property rename.

While touching the file I also tidy the static field lists. BlockAccerFields, ZhangDiFuFields, IndustryFields, PositionFields, CdrFields and NczjFields now create `List<QuoteField>` instead of spelling out the full Weldalio.DataModel.Business.QuoteField type. That namespace is already imported and the declared type already uses the short name. The contents don't change. Other callers of these request methods, and anything else that casts a period or data tag to long, probably need the same treatment, so I'll search the project for such casts and for `StartTime` on the range type.

A test should build each of the three sessions and check what ends up in it. The PERIOD entry should equal the period's Id() for a few periods, including one whose value I know from the old enum. The DATA_TAG entry should be the comma-joined parameters for a tag with more than one parameter, and also for a single-parameter tag. The squeezed security time in the range request should equal the range's BeginTime. The fields, request start and end, and head values should stay as before.